The diagnostic/update form leaks resources over a long session. Each bold console message allocates a new font that is never released. Each refresh of the action icon leaves the previous image undisposed. The update-policy dialog and the Visual C++ runtime installer process are never disposed. There is also a usability problem: once a diagnostic has finished, the user cannot start it again, even when it failed, so the only way to retry is to restart the tool. The form should release what it creates, and a failed diagnostic should be retryable, while a successful one should stay done.

Today `CanRunDiagnostic` returns `!IsBusy() && !DiagnosticCompleted()`. Any completed diagnostic therefore blocks another run, whatever its outcome. A failure is exactly the case where a user wants to try again, for example after fixing the environment. I will keep the busy check and the "completed means done" rule, and make one exception: when `_diagnosticStatus` is `DiagnosticStatus.Failed`. I am not dropping the completion check entirely, because re-running a diagnostic that succeeded adds nothing. Other states should behave as before. The cursor logic and the action image selection probably depend on this method, so the icon and the hand cursor should follow on their own. That needs a quick check after the change.

The console writer sets `rtxConsole.SelectionFont` to a `new Font(rtxConsole.Font, FontStyle.Bold)` on every bold append, and nothing disposes those fonts. GDI handles pile up with every bold line. Setting the selection font only applies formatting to the text, so one bold font can be shared. I will create it lazily on first use, keep it in a `_boldFont` field, and dispose it in `Dispose` next to `components`. I create it lazily rather than in the constructor so that it is built from the console font as it stands when first needed. One limitation: if the console font were ever changed at runtime, the cached bold font would not follow. I should check whether anything changes `rtxConsole.Font`.

The refresh method calls `SetActionImage(GetActionImageType())` and then `picAction.Refresh()`, but the image it replaces is never released. I will take `picAction.Image` before the call, dispose it after the new image is assigned, and use a null-conditional so the first call, when no image exists yet, still works. The order matters: the old image must be off the picture box before it is disposed. This only works if `SetActionImage` hands back a fresh image each time. If it assigned a cached or shared instance, disposing it would break the next paint. I still need to confirm that before relying on it.

`ApplyUpdatesAsync` creates an `UpdatePolicyDialog` and never disposes it. A modal form shown with `ShowDialog` is not disposed when it closes, so I will wrap it in a `using`. The early return after `RefreshView()` sits inside that block, and the dialog's result is only read there, so nothing after the block needs the instance.

The VC++ runtime install starts a `Process` with `runas` and shell execute, waits, and switches on the exit code. The process handle is never released. I will scope it with a `using` around the wait and the switch. The `return false` paths for code 3010 (sets `needRestart`) and for the default case (clears `succeeded`) then dispose on the way out. Code 0 and code 1638 keep falling through. The surrounding `try/catch` still covers a refused elevation prompt. The certutil call elsewhere gets the same treatment, so the two stay consistent.

A test should check these points. After a failed diagnostic, the action is runnable again. After a success it is not, and while busy it never is. Repeated bold messages reuse one font instance, and disposing the form releases it. Refreshing the view many times keeps the image count flat. Each installer exit code still produces the same `succeeded` and `needRestart` results as before.